Several player-progress features are wrong. The Blacksmith lets a player pick a gear item even when the Armory already holds as many as it can store; a level-1 Armory stores 5 of each, and the player should see "Armory Storage Full." in red. The Rune Reader achievement should count runes across matches and complete at 100. Meeting a beast should start Beast Watcher. The profile's achievement list should put progress first. Armory upgrades should ask for the population from the cost sheet's Population column (0, 20, 50, 100, 150), not from its Ore column.

The PlayerTests cover each of these areas, but loosely enough that the faults slip through. The Blacksmith check only reads the Catapult description, with enough ore to pay. The achievement check expects "First Blood" at the top of the list, with "Rune Reader" and "Beast Watcher" near the bottom and a 2/8 count. That count comes from stats that never touch runes or the bestiary. The Armory upgrade loop compares city.cityPopulation with costs.population after each level, and both sides come from the same getUpgradeCosts call. If population is read from the wrong column, that comparison still passes.

The Armory cost is the clearest fault. Its population seems to be parsed from the Ore column, and the two columns agree at level 2, so a spot check there would not catch it. I will fix the column mapping where the building costs are loaded. I will not patch the values afterwards, because the sheet is the source of truth. For the test, I will collect costs.population on every pass through the loop and assert the literal sequence 0, 20, 50, 100, 150. Only fixed numbers can tell the Population column from the Ore column.

For the Blacksmith, the description should end with a red "Armory Storage Full. " once the player's stock of that item reaches the Armory's capacity. I will take that capacity from the Armory's level, not hard-code 5, so that upgrades raise it. The test gives the player 5 Catapults through addGearItem and clicks the icon again. Before that, it checks the normal description, so the warning is tied to the stock and not to the item.

For achievements, runes probably come in as one addCount per match. Rune Reader has to compare the running total, not one match's amount. Adding 60 and then 40 tests exactly that: neither match reaches 100 alone, but together they do. Beast Watcher should begin when bestiary.getBeast marks a beast as met (the true flag). It starts progress without completing it. After CompareAchievementsToStats the count becomes 3/8. The list order seems to put completed achievements first, then those with progress, then untouched ones. That puts Rune Reader first and moves Beast Watcher ahead of City Founder. The sort is my reading of the expected order, and I still need to confirm it against AchievementController's sort. The City Founder description check then moves to row 5.

Other parts of the same effort touch city walkers, thought bubbles, the menu layout, voice volume and the locked-culture achievement. Those changes sit in other test classes, so here I keep to the PlayerTests. The First Blood "not new" check should still hold after the rows are reordered.